Cancelling a meal reservation that is already cancelled is accepted again today. Each repeat lowers the food's reserved count once more and probably refunds credit again. A second cancellation of the same reservation should be refused with a clear message and change nothing.

The cancel routine marks the zmeal row with zcancel=1 by zrow, unconditionally. It then decrements zfood.zreserved by count and reads zprice, probably to compute the credit to return. Nothing stops the same row from being cancelled twice, whether by a double click or by two requests racing. So the reserved counter can drift down, and credit can be returned more than once. I could select zcancel first and bail if it is set. A read-then-write like that still leaves a window between the two statements. Putting zcancel=0 into the update's WHERE clause makes the check and the mark a single statement. DoCommand's return value, which I take to be the affected-row count, then tells me whether this call did the cancelling.

If q is 0, I return out_ early with a Persian message saying the reservation was already cancelled. The zfood update and the price and credit work never run. The same check also covers a zrow that doesn't exist, which is acceptable, though the message is slightly off for that case. A test should cancel one reservation twice. It should assert that zreserved drops only once, that credit is applied only once, and that the second call returns the message.